The UsersManager class has small readability problems that make it harder to read than it should be. Some conditions and call arguments are wrapped in parentheses that do nothing. A loop counter is declared outside the loop it belongs to. A temporary variable is used only to add a new User to the list. In GetAppCurrentUser, a variable called idx holds a user id, even though the comment right above it says the value is an id and not an index. The code should be tidied so its names and structure match what it does. Behaviour must not change.

The class has three lookup loops: FindUserById, the one that matches on Index, and the one that returns a position by id. Each tests the field through an extra pair of parentheses, as in (Users[i]).Id. The two picture requests, GetGamerPictureAsync and GetApplicationPictureAsync, pass OnPictureAsyncThunk wrapped in parentheses too. None of these parentheses change precedence or meaning, so I can drop them. The result is the same member access and the same method group passed as a delegate.

GetAppCurrentUser is the part that can actually mislead someone. It stores the result of UsersPlugin.GetAppCurrentUserId in a variable called idx and then passes that to FindUserById. The comment already says the plugin returns an id, not an index. In this class, index and id are different things: indices move, ids stay fixed for the app's lifetime. A reader seeing idx next to the index-based lookup could easily reach for the wrong function. Renaming the variable to id makes the name agree with the comment and with the lookup it feeds.

UpdateUserListNonDestructively declares int i before the loop and then assigns it in the for header. I move the declaration into the header so i is scoped to the loop. I need to check that nothing after the loop reads i. If something did, that code would stop compiling rather than quietly change behaviour, so the compiler would catch it. The loop still walks backwards from Users.Count - 1 down to 0, so the RemoveAt reasoning in the comment still holds. In the loop that fills Users from 0 up to NumUsers, the newUser local exists only to be added, so I can construct the User inline. Construction order and indices stay the same.

I am deliberately leaving the logic alone: the loop bounds, the lock around ImageLoadingCallbacks, and removing the callback when a picture request is rejected. This is a cleanup, not a fix. A test should check that FindUserById returns the same user before and after, that GetAppCurrentUser still resolves the plugin's current id to the matching user (or null when there is none), and that both picture requests still register and then remove the callback on rejection.